When a file is previewed with no mapping selected, any edit attempt in the preview grid is refused with the MSG038 message. Double-clicking a cell, for example, closes the whole importer window right after the message, so the user loses their session. Browsing a QBXML file has a similar problem: after moving to another tab and back, the preview is no longer usable and the file can't be imported. Refusing an edit should only show the message. The window and its preview should stay open and working, so the user can carry on and import.

Many grid event handlers in this class contain the same guard. If `TestCount` is 1, it shows "Zed Axis MSG038" with the exclamation icon and then calls `this.Close()`. Most of these handlers then return before they reach `m_ModifiedData.AcceptChanges()` or the row work. A few later handlers have the guard as their last statement, with no return. The comment over the first guard states the intent: the refusal should stop before the data is touched. Closing the form is an extra step on top of that, and it is the wrong one.

The harm comes from what `this` is. The instance that owns these handlers is probably the form hosting the preview grid, so `Close()` tears down the window the user is working in. A refused double-click or key press therefore ends the session instead of just declining the edit. The refusal is meant to be informational: the message explains it and the early `return` already keeps the data safe. Closing adds nothing the return does not already give.

I'll delete the `this.Close()` call from every one of these guards. That includes the ones nested inside branches and the four trailing guards that have no `return`. In those four, the guard is the last thing in the method, so without the close they just show the message and fall off the end. Each guard keeps its `return` where it has one, so `AcceptChanges`, the drag-and-drop coordinate handling and the row-index work are still skipped, just as before. I'll update the first comment to say the handler returns instead of the form closing. One guard uses the caption "Zed Axis " with a trailing space. That text is outside this fix and I'll leave it alone.

I could add a flag that lets callers choose between closing and staying open, or route all the guards through one helper. But nothing in these handlers needs the close, and a flag would keep a path that is never wanted. A helper would be a tidy follow-up, but it would make this fix larger than needed.

The caller that previews a QBXML file needs a matching change. It calls `objXML.XmlPreview(...)` and then immediately `objXML.Dispose()`, which destroys the object backing the preview. As a result, switching tabs and coming back leaves nothing usable to import. That dispose has to go so the previewed object outlives the call. I'll need to check that nothing else relied on that early disposal. Its lifetime probably now follows whoever holds `objXML`.

The tests should pin down both behaviours. In the no-mapping preview, invoking the grid's `OnCellDoubleClick` should produce exactly one dialog with text "Zed Axis MSG038", and the window should not be disposed afterwards. The existing dialog-closer fixture handles the modal box and records its text, which fits here. For the XML path, the test should browse a small QBXML file with a `CustomerAdd` for "Acme" and switch to the export tab and back. It should then assert that the window is alive and that the preview still shows Acme. Finally, with account settings pointed at the company file, pressing Import should write `<FullName>Acme</FullName>`. That proves the preview is still usable and not just visible.